When a siege event fires while its leader is already besieging the seat alone, the Blackwater and Wall siege events treat the siege as already set up. They keep it and never gather the leader's army. The night assault then starts with a lone lord. The Bastards chain already handles this case, and a test covers it. The Blackwater (King's Landing) and Wall events should behave the same way: the leader gets his army and assaults on schedule. The test coverage should extend to all three chains.

Today the Blackwater siege event decides that a siege "started before" when the leader's SiegeEvent is King's Landing's siege event. In that case it keeps the current army and siege and moves no parties. The Wall event has the same shortcut through its alreadyBesieging check against TheWall's siege event. Neither check looks at whether the leader actually has an army. A lord who walked up and laid siege by himself therefore skips army creation, and the scripted assault happens with just his party.

The narrow fix is to count a siege as pre-existing only when SiegeLeaderParty.Army is also non-null. The original intent still holds: if we already built the army, rebuilding it would lose troops, so we must not touch it. A lone besieger, though, falls through to the normal path that forms the army. I'd rather not drop the shortcut altogether, because that would bring back the troop loss the comments warn about.

The existing Bastards test is the template. It triggers the event, puts the leader into a solo siege, and checks that the army has more than one party. It then sets the clock to the hour before the assault and waits one hour. Finally it checks that the leader has a MapEvent and that the seat's militia equals the army's man count times the chain's share. I'll turn it into a theory over the chain name, leader, seat, assault day and hour, and militia share. Blackwater uses lord_1_11/town_EW4, day 180, hour 22, share 0.4. The Wall uses lord_2_3/ROT_castle60, day 267, hour 22, share 0.4. Bastards keeps its values. Only Bastards needs the StoryAtWinterfell setup. The event names follow the chain + "SiegeEvent" / chain + "Event" pattern.